Flashbangs and contact grenades cannot be used like the F1 and C4 throwables today. They have thrown projectiles, but there is no hands model to equip and throw them. The menu also does not list them as weapons. Players should be able to equip and throw both, and see them in the inventory. Kills and explosions from them should be credited to the right weapon.

Right now the prefab registry gives hands models only to F1 and C4, through BuildThrowableHands. It does register the Flashbang and ContactGrenade projectiles through BuildThrown. So a Weapon/Flashbang or Weapon/ContactGrenade lookup finds nothing, and those items can never be equipped. There is a second gap. The Flashbang builder configures its Explosible (not destructible, no dirt, the Flash sfx) but never sets _weaponName. ContactGrenade is only a bare BuildThrown call, so its Explosible gets no _weaponName either. Whatever reports the damage source from that field probably gets nothing useful. I'll register both hands prefabs the same way F1 and C4 are registered. I'll set _weaponName on each Explosible, which means turning the ContactGrenade registration into a block lambda. I could push the weapon name into BuildThrown itself, but F1 and C4 probably set theirs elsewhere, so that needs a look first.

The menu side has to change too. The menu's WeaponNames must include both, and the menu's weapon prefab builder currently always attaches WeaponShooterBehaviour. Throwables should get WeaponThrowableBehaviour instead, so I'll keep a list of throwable names to choose between them. A test should load Weapon/Flashbang and Weapon/ContactGrenade and check that they resolve. It should also check that the thrown prefabs' Explosible reports the matching weapon name.